The email test has to start a separate SMTP test server for each message. The reason is that `SendEmail` never disposes its `MailMessage` or `SmtpClient`, so the connection stays open after sending. The test server accepts one connection at a time, so a second mail to the same server would hang or fail. `SendEmail` should release its resources when it finishes. Then the test can send both the templated mail and the default-text mail to a single server and check each one.

Right now `SendEmail` builds a `MailMessage` and an `SmtpClient` on port 25 with SSL off, and it disposes neither. The open connection is why the test needs its `SendEmail` helper, which spins up a fresh loopback server for every message and asserts exactly one received mail. The comment on the helper says this outright. It works around the leak instead of fixing it. The better fix is in the repository method: declare both the `MailMessage` and the `SmtpClient` with `using` so they are disposed when the method returns. The client then closes its connection, and the test server is free to accept the next one.

With that in place, the test can start one server and call `repo.SendEmail` twice: once with template 1 and a BCC, once with null for both. Both calls should return true. Messages may not arrive in a predictable order, so I key the received mail by its single To address and look each one up. For the templated mail the test pins down the sender, recipient, BCC, subject and HTML body. For the default mail it checks that the BCC list is empty, the subject starts with "Fee Reciept", and the body ends with "For More Details". If disposal were missing, this test would probably hang or fail on the second send, so it also guards against the leak coming back.